Instantiating prefabs in the shop list and across the other UI and battle scripts still wraps each call in an explicit cast ("as ShopListUI", "as GameObject", and so on). The casts are noise and can trigger redundant-cast warnings. I want them gone, with behaviour staying exactly the same.

In ShopUI the row prefab is cloned with Instantiate(shopItemListUIRsc) as ShopListUI for list_type 1, and the same for shopItemListUIRsc2 for list_type 2. Both fields are probably already typed as ShopListUI, since the result is assigned to itemObj and Init is called on it. Unity's generic Instantiate<T>(T) then returns that type directly, so the "as" only adds clutter. It would also quietly turn a type mismatch into null instead of a compile error. The same pattern runs through ShopListUI, the MagicEnchant UIs, GambleUI, AchievementUI, the Pvp UIs, StageUIManger, ShadowCubeUI and the rest. I'm cleaning them all in one pass so the codebase stays consistent.

The edge case is any field declared as a broader type, such as Object or MonoBehaviour. Dropping the cast there would either fail to compile or yield the wrong type, so I need to check each field's declared type. Where Resources.Load is involved, its own "as GameObject" stays, because Load returns Object. The compiler is the main check here. After that, the shop list should still build rows at cellHeight 130 and 210, re-parented and initialised as before.